When an order's weight is in kilograms, the ounce weight sent to the carrier comes out far too small, because the conversion is wrong. Weights given in KG should convert correctly to ounces, so carrier rates and labels reflect the real parcel weight.

When WeightUnit is KG, both the order model's WeightOz and the item's Weight are found by multiplying the weight by 0.028 and rounding to 2 places. That factor is roughly the number of kilograms in one ounce (about 0.02835), so it goes the wrong way. A 1 kg parcel becomes 0.03 oz instead of roughly 35.27 oz. The right conversion multiplies kilograms by 1000 to get grams, then divides by 28.349523125 grams per ounce. I write it as that expression, not as a rounded constant like 35.274, so the source is obvious and there is no extra rounding before Math.Round.

The same mistake shows up twice, once on order.WeightUnit and once on mst.WeightUnit, so I fix both the same way. I leave the other unit branches alone. Rounding to 2 places stays as it is, so very small KG weights can still round down to 0, and that is worth a look. A test should check that 1 kg gives 35.27 oz in both places, and that the non-KG paths give the same results as before.